The screens in the UX_ZALTADOR area still pass the AES_DORLALIN security object when they call the toolkit web service for reads and saves. They should use the AES_IMCS object that the rest of the app is moving to, so every query and save goes through one shared credential source.

In this file, the address lookup builds a SELECT ordered by ZIP_CD, DO_DC, SI_DC and ADD_DC and passes it to proxyService.DBQuerySelect. The save path builds transCmd and passes it to DBQueryExcute. Both calls take their security argument from AES_DORLALIN.GetSECObject(). The same call pattern appears across many forms, and those forms are switching to AES_IMCS.GetSECObject(). One form also drops its USERCONTROL_ASCOSTEL, USERCONTROL_INFAPP and DALDAZO.NewCommLib usings and adds bririTro.UX_ZALTADOR, so AES_IMCS is probably reachable from this namespace already. If this file keeps the old object, it would be the one screen still depending on the old class.

I am swapping only the object passed to the calls. The SQL, the RTN_CODE > 0 checks and the messages stay as they are. I'm not adding a wrapper, because every other file calls GetSECObject inline. I still need to confirm that AES_IMCS resolves here without a new using, and to search for any remaining AES_DORLALIN references. A test should load the address grid and save an edit, and check that RTN_CODE comes back positive for both.